A user who stays in the meeting lobby past the half-hourly token refresh gets a new Viveport token, and the meeting service probably no longer recognises her by it. The service should keep knowing her after the refresh, so her meetings and joining still work.

The login end-to-end test currently logs the user in, waits for "Design review" to appear among today's meetings, and then presses it to join. It never covers a token refresh, yet the login manager refreshes the Viveport token on a half-hourly schedule. After a refresh the profile carries a new token. The in-process test server probably resolves accounts only by the token it was handed at login, so a later request with the refreshed token would likely not be matched to her. On the setup side, I hook the server's AccountOfToken up to SocialManager's AccountOfToken so the lookup follows whatever token is live.

In the test I want to call VRMeetingUserLoginManager.instance.RefreshToken() directly rather than wait half an hour, as the schedule would. That keeps the test fast while using the same call path. The test records the token the meetings were listed with, refreshes, and asserts the profile token has changed. It then presses the meeting with the new token, which checks that the service still knows her. Other tests in the process keep their meetings on the shared service, so I still need to check that the refresh does not disturb them.